The game's tests play the first hole twice just to check the signed-out path. A dedicated service test and the story-hole level test both start without an exchange code and both finish Level_01 with a score of 1. The suite should cover this path once, in the story-hole test, without losing its checks. The failed login must be logged, nothing may be sent to Epic, and FirstPar progress must still be saved locally.

Right now ServiceTests has WithoutSignInAHoleFinishesAndAchievementsStayLocal. It creates a fresh Game, shoots, and checks several things: "Login returned InvalidAuth" appears in the log, no "Exception" appears, the Level_01 score is 1, FirstHole is complete, and the FirstPar achievement ID is saved as 1. It also checks that AchievementsInterface.Unlocked has not grown and that Level_02 is loaded. The story-hole test in LevelTests already plays the same hole without an exchange code. It asserts the score, FirstHole and FirstPar, and it walks on to level index 1. The dedicated test is mostly a second, slower copy of that run.

I'm folding the missing checks into StoryHoleIsSavedAndTheGolferWalksOnToTheNextLevel. That means the InvalidAuth log line, the saved FirstPar achievement ID, and an Unlocked count that stays equal to a count I capture before the shot. The capture only has to come before anything could unlock; since login fails, nothing should be sent either way. Then I delete the service test. Its Achievements using goes with it, because the exchange-code success test above it doesn't seem to need it. The "no Exception" assertion doesn't carry over, so I should decide whether the level test wants it too. I also need to confirm that the level index check there stands in well enough for the explicit Level_02 isLoaded check.